The manager subform that creates test calls and checks the PBX connection no longer builds against the current shared call, queue and integration types. It still subscribes to a synchro-data event on the call manager itself and names the old Carmona handler type and namespace. It creates calls and queue items the old way. It also treats a PBX check as good only when the reply is "NOERRORS". The subform should build and behave like the other manager subforms again: wire synchro data requests, create test calls and queue items, and report PBX connectivity correctly. Otherwise the manager cannot run test calls.

Right now, when this subform creates a new call manager for a test run, it subscribes core.SynchroDataProvider_EventCallDataRequest to cm.EventSynchroDataRequest through GlobalTypes.Integration.CarmonaCallDataRequestHandler. It also builds a Call with a parameterless constructor and a QueueItem whose QueueItemInfo is nested in an object initializer, then sets QueueItemOptions through a parameterless constructor. The file still imports the codec configuration namespaces and CarmonaBL. The other manager subform already wires the same request through actCallManager.synchroDataProvider.EventCallDataRequest, behind a null check. So the event has moved onto the synchro data provider, and this file was left behind.

For the wiring, I follow what the sibling subform does. I subscribe on cm.synchroDataProvider.EventCallDataRequest only when synchroDataProvider is not null, and I name the handler as SynchroDataProvider.BralerioCallDataRequestHandler. I could keep an event on the call manager that forwards to the provider, but that would be a second path for the same request, and the sibling code doesn't use one. When a manager has no provider, it simply gets no subscription. That is the same behaviour as the other subform. The comment about only newly created managers being wired still holds.

Call now needs a constructor argument. The test calls have nothing meaningful to pass, so I pass null. I probably need to check inside Call that a null argument is tolerated and not dereferenced while the call runs. QueueItemInfo and QueueItemOptions now take the owning QueueItem. Because of that, I can't build the info inside the item's own initializer any more. I create the QueueItem first, then assign QueueItemInfo and QueueItemOptions, passing the item in. The field values stay as they are: callee name "TEST CALLEE " plus the 1-based index, phone "55500011" plus that index, priority 0, state UNDEFINED, an empty group, and MinListenedPercent 70.

The PBX check compares the result of CheckPbxConnection with an exact string, and anything else counts as failure. The expected success value becomes "CSTA_CONNECTED" instead of "NOERRORS", and the comment should say the same. I should confirm that PBXWorker.CheckPbxConnection really returns that exact text on success now. If it doesn't, the settings validation would reject every PBX setup. The unused imports for codecs and CarmonaBL go, and I bring in LaNet.Logger for the logging this file now uses. Before dropping CarmonaBL, I should check that nothing else in the file still refers to it.

A test should pin down several things. Test callees get the expected names and phones for the first and a later account index. Each created QueueItem's info and options point back to that item. A call manager without a synchro data provider is still added to ActiveCallManagers without throwing. The PBX validation returns false for any reply other than exactly "CSTA_CONNECTED", including the old "NOERRORS".